The skill tree window has no way to report what its skills cost, whether across the whole tree or only for what the player has learned. It also cannot unlearn them. Both are needed so callers can show how many points are spent and can refund or reset a tree.

Right now SkillTreeWindow collects its buttons, and each SkillTreeButtonFlag holds a selectedData list of SkillTreeData. Each entry has a skill and a cost. Nothing walks those lists to total the costs or to reset the skills. Any caller that wants the points spent, or wants to refund a tree, has to reach into the buttons itself. I'll add two small methods on the window that iterate over every button's selectedData. The first adds up data.cost, counting all skills, or only those where data.skill.IsUnlocked() when the onlyUnlocked flag is set. The second calls data.SetSkill(data.skill, false) on every entry.

Keeping this on the window means it follows the same buttons list that CollectButtons fills. If that list is stale or empty, both methods quietly cover nothing, so a caller probably needs the buttons collected first. One edge case needs a look. If one skill appears in two buttons' selectedData, its cost is counted twice. Clearing skills does not refund points or refresh the buttons. Callers will likely need to hand back the total and call SkillTreeData.UpdateGreenSkillVisuals afterwards. A test should cover a tree with some learned skills and check both totals. It should then check that after clearing, every skill reports not unlocked and the learned-only total is zero.